The WCF layer still logs with old severity and category names, such as `LogSeverityType.Debug`, even though the log types now use names like `DebugInfo`, `Info` and `FatalError`, with `WCF` as the category. The service error handler, proxies and communication extensions need to use the current names so the framework builds against the updated log types and WCF messages land under one consistent category and severity.

The service error handler has three members that log the exception or error message at `LogSeverityType.Debug` under `LogCategoryType.WCF`: `HandleException`, `HandleError` and `ProvideFault`. The severity enum now seems to expose `DebugInfo`, which is the name the proxy files move to as well, so I will switch these three calls to `DebugInfo`. This is a rename only. The message text stays the same, and the handler's behaviour stays the same: it rethrows a fault, marks errors handled, and produces typed faults.

I'm not adding an alias `Debug` value to the enum. That would keep two names for one level and leave the call sites inconsistent. The same sweep has to cover the other WCF code. The proxy initialization logs also move to `DebugInfo`. In the communication extensions, `Communication`/`Information` becomes `WCF`/`Info`. The service host's faulted handler moves from `TransportError`/`Critical` to `WCF`/`FatalError`. The log-to-user code switches to `FatalError` and `LogToUser`. I still need to grep for any remaining uses of the old names. The compiler is the main check here. A behavioural test could confirm that a handled fault posts a debug-level entry from each of `HandleError` and `ProvideFault` in the WCF category.